Converting adapter objects back into framework types is clumsy. Callers have to spell out ClassConverters.ToFwType(x) or EnumConverters.ToFwType(x) every time, and because both converter holders are declared abstract, nothing stops someone from deriving from what are really stateless utility containers. I want these conversions to read naturally at the call site, as x.ToFwType(), and I want the converter classes to be plain static utilities that cannot be instantiated or subclassed.

ClassConverters is a public abstract class holding only static methods. It has ToUdaType for framework-to-adapter conversion and a family of ToFwType overloads that take IFwPostArgsAdapter, IFwTellArgsAdapter, IFwMessageEventArgsAdapter, IFwAskForDataArgsAdapter and IFwSiclAdapter. The class is abstract only so that it cannot be instantiated, and C# offers a static class for exactly that. A static class is also a precondition for declaring extension methods. EnumConverters has the same shape, so it is worth changing both together.

Marking the classes static and putting `this` on the first parameter of the ToFwType overloads lets callers write args.ToFwType(). Existing fully qualified calls keep compiling, so nothing is forced to change at once. Overload resolution stays the same because each overload takes a distinct interface type. I am not touching ToUdaType on ClassConverters here; that direction can stay as a plain static call for now. The Sicl overload still relies on io.FwObject being a real Sicl. It returns that object when it is, and I leave that behaviour alone.

Some things still need checking across the project. Any code that derives from either class will stop compiling and probably has to go. An adapter type that implements more than one of these interfaces could make x.ToFwType() ambiguous, so that needs a look. A test should confirm that each converted object carries the adapter's values across, and that calling through the extension form gives the same result as calling the static method directly.